Two factory-write tests each open a clean-mode page, press Read, and pull one clean mode's parameters out of it using the same block of form plumbing. I want that read-back done one way in one place, so the tests state only which mode they check and what values they expect.

Right now the shipped-board test builds an EpsonCleanForm4, shows it, clicks m_btnRead_Click and takes GetCleanParameter from ixdazaCleanControl1, all inside a using block. It then asserts HeadMask 0x0F and SuckInkTime 30. CleanModesWrittenReadBackAndKeepTheBoardsHeadMask repeats the same steps for ixdazaCleanControl3. I'll add an internal static ReadCleanMode(string control) on FactoryWriteTests and have this test call it by class name. The control name is the only thing that differs between the two call sites, so a string parameter is enough.

The form still has to be disposed. I return the IxdazaCleanParameter from inside the using block, which is fine provided the parameter is a plain value and stays valid after the form is gone. That probably holds, but I still need to check it. The write side stays inline because only one test does it. The assertions stay the same, so both tests should still pin down the board's mode values exactly as before: head mask 0x0F, suck ink 30 and 10, input air 12.